In the HouseBasic window, most of the menu entries do nothing when clicked. This includes the brightness threshold, the motion and light sensor toggles, setting the time, renaming the device, the switching times, and sending or receiving the device list for the phone. Changing the brightness, motion or touch combo boxes sends nothing. The placeholder in the PIR time box never clears or comes back. After a device is picked, the liveness check does not ping that device's address. The internet check before showing the phone list pings a fixed external host instead of one that can be configured. All of these should work.

The handlers in MDHouseBasic are written as ordinary Private Subs taking (sender, e), but none has a Handles clause. These include HelligkeitsschwelleSetzenToolStripMenuItem_Click, BewegungsmelderAktivierenToolStripMenuItem_Click, LichtsensorAktivierenToolStripMenuItem_Click, ZeitEinstellenToolStripMenuItem_Click, GerätenamenKonfigurierenToolStripMenuItem_Click, the two Geräteliste handlers, ZeitenÄndernToolStripMenuItem2_Click, the three combo box handlers and the TextBox2 mouse handlers. Unless something attaches them with AddHandler, they never run. That is why the menu is dead and the PIR_TIME placeholder logic has no effect. The smallest fix is to attach each one with a Handles clause naming the control and event. I am not adding AddHandler calls in the constructor, because Handles keeps the wiring next to the code. The method names do not change, so any other reference to them still works.

The TextBox2 mouse handlers only read and write PIR_TIME, so they belong on PIR_TIME.MouseEnter and PIR_TIME.MouseLeave. The misleading names can stay. For HelligkeitsComboBox, BewegungsComboBox and TouchSensorComboBox I am attaching to SelectedIndexChanged, not Click. Click fires when the box opens, before anything is chosen, so it would send the old SelectedIndex. I am keeping the _Click names to keep the change small. One edge case needs checking: SelectedIndexChanged also fires when code sets SelectedIndex, for example while filling the boxes from the device status. That would now send "2", "3" or "m" plus the index back to the device. I need to check whether any such assignment happens and whether it needs guarding.

The second problem is in device selection. The code calls GetIPforName(WLAN_DEVICES.Text) only to test for "-", which marks an entry stored as "name|-" without a known IP, and throws the result away. But isDevicealive pings MyUsedIP when method is TCP, and SendWLAN_STRING connects to MyUsedIP on port 2020. So MyUsedIP has to hold the address of the device just picked. I will store the lookup result in MyUsedIP first and run the "-" check on that variable. This also saves a second lookup. If the entry has no IP, MyUsedIP holds a value containing "-". The existing branch still shows the balloon, sets method to False and stops CheckDeviceVersion. IsDeviceAliveTCP_IP checks for a "." before pinging, so it should not ping that placeholder. I still need to confirm that nothing between here and the search pings MyUsedIP in TCP mode.

In GerätelisteFürHandyübertragungAnzeigenToolStripMenuItem_Click the connectivity check pings a fixed external host, with NameLenghtMax reused as the timeout. I am reading the target from My.Settings.IP_PingCheck so it can be configured. The NameLenghtMax timeout stays as it is. The setting has to exist with a sensible default, which I still need to verify in the settings designer.

With the phone-list handlers live, the QR reader flow matters too. GerätelisteVomHandyÜbertragenToolStripMenuItem_Click resets HouseBasicTransferDevice to the cancel sentinel before opening the dialog. QR_CODE_HANDLER writes "NOT_CORRECT_CODE" whenever a frame does not decode. A later empty frame could therefore overwrite a code that was already found. That handler should only write the failure marker while QR_DETECED is still false.

Tests should show that each menu item, combo box selection change and PIR_TIME mouse enter or leave reaches its handler, and that a combo change sends its prefix with the new index. Picking a device with a known IP should leave that IP in MyUsedIP. Picking one stored as "name|-" should start the search. The phone-list check should ping whatever IP_PingCheck holds. A decoded QR code should survive later frames that fail to decode.